The menu tests keep their own private copy of the reflection helpers that build inactive test objects, fill their serialized engine fields with child objects, and read or write private fields. The shared test scene base already provides this kind of scene-building support, so the menu tests duplicate it, and the two copies can drift apart. I want the menu tests to build their objects through the shared helpers, with the same object shapes they get today, so there is one place to fix or extend test object construction.

At the moment the menu tests define their own `Make<T>(name, parent)`, which creates an inactive GameObject, optionally parents it, adds the component and then calls `Fill`. `Fill` walks the component's type hierarchy until it reaches the engine assembly. For each public or `[SerializeField]` field it does one of four things. It recurses into serializable non-engine structs and writes them back. It creates a single child for a null engine component or GameObject field. It creates an array of 5 children for a null array of engine types. It adds 3 GameObjects to an empty `List<GameObject>`. Next to these sit the small `Engine`, `Child`, `Set` and `Get` helpers. `Child` adds a plain component or GameObject and never fills it further, so the local behaviour is one level deep with 5 array items.

The test class already derives from `Scene`, and I plan to use that base's construction helpers instead of keeping a parallel copy here. Those helpers probably take the parent first, then the name, plus a `depth` and an `items` count, and there is a matching `Fill` overload and a `Set`. With both copies in place, the local static methods hide the shared ones and any improvement to the base never reaches these tests. So the local block goes, together with the `System.Reflection` using that only it needed.

I don't want to just rename parameters or wrap the shared helpers locally. The point is that only one implementation exists. To keep what the tests build unchanged, every call site passes `depth: 0` and `items: 5` explicitly. That matches the current behaviour: children are not themselves filled, and arrays get five elements. Tests index into those arrays, for example `controls.ListControls[1]`, and reach into fields like `menu.mapObject` or `settings.ProgressResetPanel`. Root objects that had no parent now pass `null` as the first argument. The `ShopTypeButton` struct built per `SCRShopMagazine.eTypePurchases` tab is filled through the shared `Fill` with the same depth and item count. `Set(shop, "prototype", ...)` moves to the shared `Set`.

There are edge cases I still need to check in the base implementation. The local `Fill` gives an empty `List<GameObject>` 3 entries, not the array count. If the shared one uses `items` for lists as well, lists will now hold 5. That should be harmless as long as no test counts them. I also need to confirm three more things. The shared `Make` must leave the object inactive, because tests call `SetActive(true)` themselves to run Awake/OnEnable, for example on `setting`, `rate` and the `GUIUpperPanel` bar. It must skip fields that are already non-null, since `MegaPack.megapacks` is assigned by hand and `Settings()` adds components to filled panels. And it must treat private `[SerializeField]` fields the same way the local copy does. The local `Get<T>` goes as well. I need to confirm nothing in this file still calls it, or that the base offers an equivalent.

Nothing outside this file should need to change, assuming the shared helpers already have this signature. If `Scene` lacks the `Fill` overload for plain objects or the `Set` helper, that would have to be added there first. I will check that before relying on it.

The existing tests are the check here. Cross-menu construction, shop tabs, audio sliders, settings panels and tutorial toggles, controls selection, rate-us buttons and the not-enough-coins window should all behave exactly as before. Any difference in array length, list length, activation state or which fields get populated would show up as a null reference or an index failure in those assertions.